The test that builds a stored LZH archive is a private shared method on InspectionTests. MenuJobTests needs the same archive, so today it reaches it through reflection, by looking the method up by name with non-public and static binding flags. That is brittle: a rename or signature change breaks it only at run time. The archive builder should be an ordinary shared test helper that any test class can call directly.

StoredLzh writes a single-entry LZH archive. It uses a level-0 header with method -lh0-, so the data is stored and never compressed. It computes a CRC-16 over the data with polynomial 0xA001, writes a header checksum byte and the data, and ends with a zero byte. It is Private Shared inside InspectionTests, and MenuJobTests calls it through GetType(InspectionTests).GetMethod("StoredLzh", BindingFlags.NonPublic Or BindingFlags.Static).Invoke. The compiler checks neither the name nor the arguments there. I could make it Friend Shared and call it as InspectionTests.StoredLzh, but that ties one test class to another for what is really a fixture builder.

The TestData module already holds shared fixture writers, so I move the body there unchanged as a module-level Sub. Then MenuJobTests can call StoredLzh(...) with no qualifier. The body uses h.Sum, so TestData needs Imports System.Linq. I should also check whether MenuJobTests still needs System.Reflection for anything else. The archive bytes stay the same, and the existing MenuJobTests flow that serves these .lzh files is enough to cover the move.